The shared utilities offer no way to record program usage events. The new TreeVault account and sync screens need to log events, such as a sync run, with a type, an id, a name and optional key/value details. These should go to the existing trace output, so usage can be followed without a separate logging system.

The shared Utils class in FTM.Shared has helpers like the one that prints "Open: " plus the target and returns false. It has nothing for recording usage events. The account-creation and sync code needs one call that takes a TraceEventType, an id, an event name and an optional property dictionary. I'll put a small nested static tracer inside Utils and have it write one line through Trace.WriteLine. That reuses whatever trace listeners the app already has, so there is no logging framework to bring in.

Callers should be able to pass the new EventId enum (MVC_TreeVaultSync = 12) directly. So I'll add an overload that casts it to int and forwards to the int version, and every string is formatted in one place. Null properties must produce no trailing text. Otherwise the pairs are joined as key=value separated by ", ", which needs System.Linq and System.Collections.Generic. A test should check the exact line for three cases: no properties, an empty dictionary (which probably leaves a trailing space), and several properties. It should also check that the enum overload writes the same line as passing 12.